Employees who come into the system through the ERP sync never get the e-mail reminder about work time they left open the day before. Someone who clocked in yesterday and never clocked out should get the "Przypomnienie o niezakończonych zdarzeniach RCP" mail when the reminder is enabled for their role, the same as an account created by hand. Today the ERP-created accounts seem to have no e-mail of their own, so the reminder silently skips the people it is meant for.

When CompanyRepository fills a user from an ERP source, it sets userCompany.Email from GenerateEmail(company.EmailConfig, company.Domain). It also sets the user name, phone and blocked flag. It never touches user.Email. A user created by hand gets its own account e-mail at creation. The opened-work-times reminder probably addresses that account e-mail, so for synced employees it has nowhere to send. I still need to check the sender to be sure.

I could make the reminder, or the mailer in general, fall back to the company-level e-mail. That would spread the special case over every place that sends mail. It is simpler to fix the data where it is created. I'll set user.Email from userCompany.Email with a null-coalescing assignment. That way a later re-sync won't overwrite an address the user already has or has changed. If GenerateEmail yields null, the account stays without an e-mail, which is no worse than today. Employees synced before this fix only get an address the next time the sync passes over them, and I should check that it does.

The test has to cover the whole path through the public API. It enables the reminder through /api/Calendar/configuration/openedWorkTimesMailReminder for the "pracownik" role, with DayTolerance 3 and ScheduleTimeTolerance 0. It posts an RCP day for yesterday with From 08:00:00 and no To. The Day helper must accept a null To for that. The test then runs RunOpenedWorkTimesEmailReminderTask for the company. It asserts that the kept mail to piotr.wisniewski@example.com, probably employee 1003's generated address, carries the expected subject.